Several public static methods that record, clear and read failed login attempts name their parameters with an `m_` prefix, as `m_ABName` and `m_UserID`. In this codebase that prefix marks member fields, so the signatures read as if they touch instance state when they only take arguments. The same habit shows up in the token reader and its COM interface, which use `m_token`. I want these parameters to follow ordinary parameter naming, matching the `windowsAuthentication` parameter next to them, while every caller keeps working and the SQL behaves exactly as before.

Each of the four failure-tracking helpers, `AddFailureAttemptUserInfo`, `DeleteFailureAttemptUserInfo`, `GetFailureUserInfo` and `GetAllFailureUserInfoByAB`, builds a connection string from `windowsAuthentication`, opens a connection and runs parameterised SQL against `dbo.Login_Failures_Tbl`. The address book name is bound to `@param1` as a VarChar of 128. Where a user id is passed, it is upper-cased and bound to `@param2` as a VarChar of 12. `GetFailureUserInfo` also uses the upper-cased id to build the `FailureUserInfo` it returns. The code runs correctly. The only fault is that the names `m_ABName` and `m_UserID` suggest fields when they are plain method arguments.

Readability is the reason to change them. These methods are static, so they cannot hold instance state, yet anyone reading a body like `m_UserID.ToUpper()` would reasonably look for a field first. I'll use `abName` and `userID`, camel-cased like `windowsAuthentication`. I'm leaving `AppName` on `AddFailureAttemptUserInfo` alone. Its casing is inconsistent too, but it has no misleading prefix, and I want to keep this change narrow.

I considered adding real fields and keeping the prefixed names, but that would be wrong for static methods. Suppressing the naming rule would just hide the confusion. A rename of the parameters alone is the honest fix. The SQL text, parameter names, types, sizes and the `ToUpper()` calls stay exactly as they are, so what reaches the database does not change.

The one thing a rename can break is callers that pass named arguments. C# allows a call like `m_UserID: x`, and that would stop compiling. I still need to search the solution for any use of the old names as named arguments. Positional callers are unaffected. The same applies to the token code. I'm renaming `m_token` to `token` in `GetUserId`, `GetDatabase`, `GetServer`, and in the private `GetIdentity` and `GetFromCache`. Since `ITokenReader` is a COM-visible interface with a fixed Guid, I'm updating its declarations to match. Parameter names are not part of the vtable layout, so COM clients binding by position keep working. Late-bound clients that pass arguments by name would probably notice, so that deserves a quick check. I'm leaving the comments in the token reader about swallowed database failures and lazy cache creation untouched. They describe behaviour this rename does not alter.

The edge cases stay where they were. A null `userID` still throws on `ToUpper()`, just as a null `m_UserID` did. I'm not adding a guard, because that would change behaviour and is outside a naming cleanup. The token validation order also stays the same: the null check, the comparison against `TOKENLENGTH`, then `SafeString`, then cache before database.

For tests, the main guarantee is that the build succeeds and existing tests pass unchanged. Beyond that, a round trip would pin down that nothing shifted. Add a failure for a mixed-case user id, then read it back with `GetFailureUserInfo`, and confirm the returned id is upper-cased and the count is one. Delete it and confirm nothing comes back. For the token reader, tests should confirm that a null token or one of the wrong length still yields null from `GetUserId`, `GetDatabase` and `GetServer`.